The monetization request methods (getting and setting the user's PayPal email, listing purchases, listing monetization sales) still use the client's older request plumbing. The rest of the request layer is moving to one shared set of helpers for the connectivity check, the site check, the retrying HTTP post, and the logging of failed form requests. These four methods should behave like the migrated ones: the same connectivity gate, the same HTTP client and retry behaviour, and the same failure logging. Their results must stay the same: a 200 tuple with data on success and a 400 tuple with the error object otherwise.

Each of the four methods follows the same pattern. It refuses to run unless `Client.AsyncActive` is true. It checks a non-empty value from `AppTools.MainDomain_Time(AppSettings.MainDomain)`. It builds a `FormUrlEncodedContent` with `account_id`, a `hash` derived from `AppSettings.MainDomain`, and the call-specific fields. It posts through `ApplyPolicy(() => WebClient.PostAsync(...), 4)`. On any `api_status` other than "200" it deserializes an `ErrorObject`, reports through `Methods.GetErrorDescriptionAsync`, and returns `(400, error)`. The PayPal-email getter and the monetization-sales call do their parsing inside a `Task.Run` that is assigned to a local and awaited one statement later. The setter and the purchases call parse inline.

The need is consistency. The other request files are being moved onto `ApiClient.Client` with `ApiClient.PostPollyAsync`, onto `InitializeDeepSound.d.Q(DE.Js)` for the non-empty site check, and onto `AutoLogout.LogFormRequest` for failed responses. If this file keeps `WebClient`, `ApplyPolicy` and `Methods.GetErrorDescriptionAsync`, the monetization calls will go through a different client, a different retry wrapper and a different error path from everything around them. That is harder to reason about and will probably stop compiling once the old helpers are retired.

I'll do a mechanical swap in all four methods and change nothing else. The connectivity gate becomes `Methods.CheckConnectivity()` and still throws the same `AppTools.ErrorInternetConnection` message. The site check becomes `InitializeDeepSound.d.Q(DE.Js)` and still throws `AppTools.ErrorWebsiteUrl`. The `hash` field is computed with `AppTools.GetHash(DE.Js)`. The post goes through `ApiClient.PostPollyAsync` wrapping `ApiClient.Client.PostAsync`, and the `4` argument stays. Failure logging goes to `AutoLogout.LogFormRequest` with the same form content, body and `nameof(...)` tag. I could restructure all four methods into one shared helper, since they are nearly identical. That would make this much larger than a migration, though, so I'll keep the per-method shape.

While I'm in the two `Task.Run` methods, I'll replace the `var task = ...; return await task;` pair with a direct `return await Task.Run<(int, object)>(...)`. The behaviour is the same. The await still happens inside the `try`, so an exception thrown while reading or parsing the body still reaches the existing `catch`. I'll leave the `Task.Run` wrapping itself alone, even though the other two methods parse inline. Unifying that is a separate decision.

Edge cases are mostly the unchanged ones. A non-"200" status, including a missing `api_status` if the parse falls back, still maps to `(400, error)`. The form fields other than `hash` are untouched, `limit` and `offset` included. I still need to confirm that `DE`, `InitializeDeepSound`, `ApiClient` and `AutoLogout` resolve from this namespace without new usings. I also need to check that `LogFormRequest` has an overload that takes the method-name argument, because one of the other call sites passes only two arguments. After the other request files move over, `ApplyPolicy`, `WebClient` and `GetErrorDescriptionAsync` may have no callers left, and that should be checked.

A test should stub the shared HTTP client. With connectivity reported as down, each method must throw the internet-connection error into its catch path and never post. With a body whose `api_status` is "200", each must return code 200 with the deserialized object. With any other status, each must return 400 with the `ErrorObject` and call the failure logger exactly once with that method's name. A further check should confirm the posted form still carries `account_id`, `hash` and the call-specific keys.